Sending a debit note to the SRI does not finish the job. After authorization the customer should get an email with the authorized XML and the RIDE, but today the debit note reuses the credit note's mail routine. Resending from the list does the same. The RIDE also prints the company RUC where the sequence number and access key belong, and it leaves out the reason line. The wanted outcome is that an authorized debit note reaches the customer, and any address typed in, with its own correct XML and RIDE. A test over the whole flow should keep it working.

Right now `EnviarNDSri` runs the SRI process and then fetches the record from `_context.DocumentoCabecera` using the debit note's id. That is the invoice table, so the `DocAutorizado` check reads the wrong row, or no row at all. When it does get through, both that path and `EnvioCorreoAsync` call `EnviarCorreoNotaCreditoAsync`, which looks for a credit note with that id and that credit note's files. In the RIDE builder, the `Secuencial` and `ClaveAcceso` parameters are both filled with `documentos.Empresa.Ruc`, and `vwDetalleLiquidacion` is never given a row, so the PDF has no body. Together these explain why no customer gets a usable debit note.

The credit note mail routine can't simply be given a flag, because it reads a different entity and different folders. I'll write a separate debit note mailer. It loads `NotaDebitoCabeceras` with `Empresa` and `Persona`. The recipient is the typed address if there is one, otherwise `Info2Email`, and if that is null, the person's `Correo`. It attaches `<clave>.xml` from `ND\documentosautorizados` and `<clave>.pdf` from `ND\pdf` under the company RUC. I read both files into memory first, for two reasons: `GenerarRideNc` writes the PDF again on every download, and Mono may keep the file handle open. Any error is logged and returns false, the same contract the credit note mailer follows.

In `EnviarNDSri` I'll look the record up in `NotaDebitoCabeceras`. I'll also reload the entry, because the SRI step probably writes `DocFirmado`/`DocAutorizado` through another context, and a tracked entity would keep its stale flags. In the RIDE, `Secuencial` takes `documentos.Secuencial` and `ClaveAcceso` takes `ClaveAccesoXML`. I'll add one detail row for the reason. Its description is `Descripcion`, with an empty string if that is null. It has quantity 1, price and total set to `ComprobantevSubtotal`, and zero discount. That gives the report a body without having to redesign the dataset.

The automatic send passes no address, so it relies on the fallback chain. The manual resend passes one, which should win. The test needs to show that both arrive. The test company's customer and company records may be missing fields the signed XML needs. So the test sets `Identificacion` to the RUC and fills in the customer address, and it gives the company a trade name and address only when those are empty. It also has to register a .p12 through `RegistrarArchivo` before anything can be signed.

The test should check these things. `EnviarNDSri` redirects to `Index`, and the stored row ends up signed and authorized. The authorized XML saved on disk has state `AUTORIZADO`, and its authorization number equals the access key. The embedded `notaDebito` carries `codDoc` 05, the modified document number, the reason, and the base, tax and total amounts from the note that `Crear` builds. The RIDE comes back named `<clave>.pdf` and starts with `%PDF`.

The test should also cover mail. `EnvioCorreoAsync` with an explicit address serializes to "OK". Then the mail drop folder should hold, for both the customer's address and the typed one, an .eml that contains the PDF and names the XML attachment. That checks the automatic send and the manual resend end to end.